On the home promotion card, the close button is hidden by dropping it to zero opacity while the pointer is outside the card. It can still be clicked while invisible, so a stray click there can dismiss the promotion without the user seeing a button. The button should only respond to clicks while it is shown.

Right now the card's PointerEntered handler sets close.Opacity to 1 and PointerExited sets it to 0. Opacity alone does not change hit testing, so an invisible close button still takes pointer input. A user clicking in that corner of the card can trigger the dismissal without ever seeing the control. I'll keep the fade but also toggle close.IsHitTestVisible next to the opacity in both handlers. That way, whether the button is clickable always matches whether it is visible. I prefer this to collapsing the button with Visibility, because collapsing could change the layout and would drop the opacity approach already in use.

There is one edge to check. GotFocus sets only Opacity, so a keyboard user can still focus and invoke the button. That is fine, since keyboard activation does not depend on hit testing. However, the initial IsHitTestVisible value wherever close is built still needs a look. If the button starts at opacity 0, it should probably start non-hit-testable too. A test should pin that the button is not clickable outside hover and is clickable on hover.